The iCloud Photos test fixture and the fake placeholder service live as private members of the device photo tests. Other test classes, such as a new set of main view model tests, cannot use them. The fake also treats every file as still on iCloud. That makes it impossible to test a library where some photos are local and some are only in the cloud. Tests need shared helpers, plus a fake that can mark only chosen files as placeholders.

Today DevicePhotoTests has its own private ICloud() helper. It builds a Pictures folder containing "iCloud Photos/Photos", points an ICloudPhotosRootLocator at it, and wraps that in a WindowsICloudPhotosMediaSource. It also has a private FakePlaceholders whose Inspect reports a file as a placeholder whenever that file has not yet been hydrated. I want to test the main view model against a real hybrid source. Part of that is skipping items that stay on iCloud while importing local ones. So I need the same fixture from another class, and I need a fake where only some paths are placeholders.

I'll move ICloud() into the shared TestMedia helper, which requires a using for the Device namespace. I'll make FakePlaceholders an internal class in that same helpers file. Its primary constructor takes a Func<string, bool> that picks which paths count as placeholders. A path is a placeholder only while that predicate returns true and the path is not in Hydrated. HydrateAsync still records the path and completes at once. The existing consent test passes `_ => true`, which keeps its old behaviour where every file is a placeholder. The other callers in DevicePhotoTests switch to TestMedia.ICloud. Then the new view model tests can use something like a path-contains-"CLOUD" rule to mix local and cloud files. The existing tests should still pass unchanged in meaning.